Certificate extraction from signed files records more than it needs to. Only the signing certificate's thumbprint is used to identify a signer, so the extra fields and the upgrade to the richer certificate type are unnecessary. Trim the result down to just the thumbprint.

Right now the extraction path reads the Authenticode certificate with X509Certificate.CreateFromSignedFile, wraps it in an X509Certificate2 and fills CertificateInfo with Thumbprint, Subject, Issuer, SerialNumber, NotBefore and NotAfter. The thumbprint is probably the only value consumers compare, so I'd drop the wrapping and the other fields. The base X509Certificate already gives me the SHA-1 hash through GetCertHashString(), which is the same uppercase hex string that X509Certificate2.Thumbprint returns. That keeps stored or compared values unchanged without constructing a second certificate object. Failures still fall into the existing catch, and the Success result is set the same way.

Since CertificateInfo loses those properties, I need to look at the CertificateInfo type and anything that reads or serializes Subject, Issuer, SerialNumber or the validity dates, and remove or update those uses. A test should check that a known signed file yields the expected thumbprint string, in the same format as before. It should also check that an unsigned file still lands in the failure path.